The private helper that rebuilds the skin template lookup map is still called `UpdateManagerMap`, and its loop variable is the cryptic `mS`. The class now deals in collections and skin templates, so these names mislead anyone reading the lookup code. Rename them so they match the collection terminology, with no change in behaviour, so the code is easier to follow and maintain.

The lookup code normalizes the requested name and then rebuilds `collectionMap` on `CurrentCollection` if it is not up to date. If the key is still missing, it marks the map stale by clearing `collectionMapIsUpToDate` and rebuilds once more. The rebuild helper clears the map, skips null slots in `skinTemplates`, and stores each template under its normalized name, so a later duplicate overwrites an earlier one. The logic is fine. Only the names are wrong: "Manager" no longer describes what the method does, and `mS` tells a reader nothing about what it holds.

I'll rename the method to `UpdateCollectionMap`, which fits `collectionMap` and `collectionMapIsUpToDate`, and rename the loop variable to `skinTemplate`. The method is private, so only callers inside this class need updating. The two calls in the lookup path change with it, though I should still search the class for any other call. A wider refactor, such as merging the retry logic, would change behaviour and is not the goal here. Tests need nothing new. Existing lookup tests should still pass, including the case where a template added after the map was built is found on retry, and the case where null slots are skipped.